The project is moving its service-locator dependency to the CommonServiceLocator package, which puts `ServiceLocator` under a different namespace. The user guide view model still reaches its view models through the old `Microsoft.Practices.ServiceLocation` name, so it stops compiling once the old reference is gone.

The guide should keep behaving exactly as it does now, using the new package:

- Closing the guide restores the main page, breadcrumb and frame to full opacity.
- Going back returns to the previous page.
- Going home clears history and resets the headers.

This matters because the guide is reachable from the main window, and a broken build blocks everything else.

Today this view model fetches `MainPageViewModel` and `ConnectionHandler` through `Microsoft.Practices.ServiceLocation.ServiceLocator.Current` in three places. When the guide window is closed, it sets `OpacityLiveMoitor`, `OpacityBreadcrumb` and `FrameOpacity` back to 1. `GoToPreviousPage` calls `NavigatToPage("Back")`. The home method clears the navigator history, navigates to "Main Page", calls `EnableButtonAndHeader` and blanks `HeaderText` and `Header2Text`. The logic is fine. The only problem is that every one of these calls names a namespace the new package no longer provides.

I could add a using directive and shorten the calls to `ServiceLocator.Current`. However, this file writes the locator fully qualified everywhere, and so do several other files in the migration. Keeping that form means swapping only the namespace prefix to `CommonServiceLocator`. That keeps the edit mechanical and avoids any chance of a short `ServiceLocator` name clashing with another type in scope. Files that already import the namespace just get their using directive switched. The resolved types, the property values, the navigation target strings and the order of the calls all stay exactly as they are.

The thing to watch is that `ServiceLocator.Current` is only usable if the application registers its locator provider through the new namespace too. That startup registration probably sits in the locator or bootstrap code and still needs a look; if it is missed, `Current` throws at runtime instead of at compile time. The close path catches exceptions, so a failure there could silently leave the screen dimmed rather than crash.

A test should pin down three things:

- Closing the guide leaves all three opacities at 1.
- Going back issues the "Back" navigation.
- Going home leaves both header texts empty, with the navigator history cleared.